Calling a set…Helper method (for connection data, certificate health, resources data) caches the caller's own helper and quietly switches it to record into the parent's updates dictionary. That helper keeps whatever prefix it was built with, so later edits made through it, or through the matching get…Helper, are recorded under keys without the nested "connectionData.", "certificateHealth." or "resourcesData." part. The caller's helper is also changed behind its back. Edits through the cached helper should be keyed correctly, and the passed helper should stay as it was.

Right now setConnectionDataHelper, setCertificateHealthHelper and setResourcesDataHelper each copy value.getDataObject() into vlsi, record the whole object under prefix plus the field name, and then store value itself as the wrapped helper and call setUpdates(this.updates) on it. Only the dictionary is redirected. The helper's prefix stays as it was built, so its keys carry the nested segment only if the caller happened to build it with exactly that prefix. Because get…Helper returns the cached instance, every later edit through the getter goes through that possibly mis-prefixed helper. On top of that, a helper the caller still holds starts writing into someone else's dictionary.

I plan to stop caching the caller's instance. Instead I build a fresh helper over the same data object, with this.prefix plus "connectionData." (and likewise "certificateHealth." and "resourcesData."), on this.updates. Changing the prefix on the passed helper would fix the keys, but it would mutate the caller's object even more. A new wrapper leaves the caller's helper alone and makes the keys predictable. I keep the setUpdates call. It probably repeats what the constructor already does, but it does no harm and keeps the methods consistent. The same pattern is being fixed in the sibling service helpers.

Edge cases: a null value still throws in getDataObject before anything is recorded. Entries the passed helper recorded before or after the call stay in its own dictionary, and its later edits no longer show up here. The two helpers still share the underlying data object. Tests should check that after a set, get…Helper returns a different instance from the one passed in. Edits made through it should land under prefix + "connectionData.<field>" (and the other two fields) in the parent's updates. The passed helper's own dictionary should stay separate.